The settings round-trip test in ZALVATIA.Tests reads the LAN IP address from the `tOnlineLANIP` control through its `Text` property. For the `poleIP` control, that property probably does not return the assembled address. So the saved value and the compared value may not reflect the IP the control actually holds. The test should read and compare the real IP from that control so it checks that the address survives saving and reloading.

The test fills in a number of settings fields. It clicks `bOnlineLANPobierzUstawienia_Click` and stores the IP shown in `tOnlineLANIP`, a `poleIP` control, into `ip`. After the reload it asserts the same field equals `ip`. Both reads go through `.Text`. `poleIP` is a custom IP-entry control that exposes `getText()`, which is probably the method that composes the address from its parts. The inherited `Text` is likely empty or not kept in sync. If so, the test compares two meaningless values and passes even when the IP is lost. I still need to confirm how `poleIP` implements both members before relying on this.

The fix is to read through `getText()` in both places: once when capturing `ip` and once in the `Assert.Equal`. Capture and check must use the same accessor, or the comparison becomes inconsistent. I'm not changing `poleIP` itself to override `Text`. That would touch production behaviour, and this change is only to the test. The other fields in the round trip stay as they are. The test should pin down that the IP fetched before saving equals the IP shown after reloading.